The form field kinds used across the editor's dialogs have overlapping, inconsistent names. One dialog marks a display-only line as "ReadOnly" and another marks the same kind of line as "Label". A dropdown is "Select" in one place and "Combo" in another. This makes it hard to tell which kind to use and keeps the form renderer handling near-duplicates. I want one clear set of field kinds used the same way everywhere. The REURB social import dialog should show its file summary and column-mapping dropdowns exactly as it does today.

The REURB social import form builds one display-only field per dialog. It carries the file name, the record count and the column count, and it currently uses FormFieldKind.ReadOnly. After that comes one dropdown per entry in ReurbFieldSheet.Fields, each using FormFieldKind.Select with the shared opcoes option list. Elsewhere the equipment form uses Label and Combo for the same two ideas. The drainage and terrain forms use Label, Bool and TextList. So the enum has grown two spellings for "static text" and two for "single pick from options". Each call site picks whichever one its author reached for.

I am settling on one vocabulary across all of them: Info for static text, Choice for single selection, Check for booleans and MultiChoice for multi-selection lists. In this file that means ReadOnly becomes Info and Select becomes Choice. Key, Value, Options, Width, Tab, Section, Tip and the Validate callback all stay exactly as they are. I could instead keep the old members as aliases. But that leaves the ambiguity in place for the next form, and the renderer would keep switching on near-identical cases. Renaming every call site in one pass is cleaner.

The renderer and any code that switches on FormFieldKind still needs a look. It has to treat Info as non-editable and Choice as a dropdown. It must also keep reading the selected value the way the dialog's result lookup expects, including the Validate check against StringTable.Unmapped(). A test should open this import form and confirm two things. The first field renders as non-editable text. Each mapping field renders as a dropdown whose initial value is the invariant-culture index from map, and the result round-trips through the same keys.